The two getters that check whether this item's Name matches the configured MetaPropertyName or MetaTableName system setting leave the setting's type to inference. The lookup should clearly yield a string, so these checks keep comparing names reliably as the setting API evolves.

Today both getters call Environment.TryGetSystemSetting with an out var. When it succeeds, they return this.Name.Equals on the fetched value; otherwise they fall through to code I still need to read. The type of that out variable depends entirely on how TryGetSystemSetting resolves. If the method is generic or has several overloads, an out var can become ambiguous or be inferred as something other than string. The result is either a build break or a Name.Equals call against a loosely typed object. I can't tell from here which of these actually happens, so I should check the TryGetSystemSetting signatures before relying on either story.

The smallest fix is to declare the out parameter as string in both places. That pins the overload and keeps Equals a string-to-string comparison. I prefer this to adding a cast after the call or changing the setting API itself. The fallback when the setting is missing stays as it is. A test should set each setting, assert the getter is true for a matching Name and false for a different one, and cover the case where the setting is absent.